When the options dialog has the metadata auto-start setting turned on, starting an edit session should also open a metadata session and show its selection form. Stopping editing should end that session too, so users get the tracking they asked for without starting it by hand each time.

The options dialog stores the auto-start choice through mdlShared.SetHEMConfigByKey under HEMConfig.MetadataAutoStart, and ReadConfigProperties reloads it. What I need to confirm is that the editor's start-editing handler actually reads that value, sets mdlShared.metadataSessionOn and opens frmMetaSelSess, and that the stop-editing handler clears the flag. If the start path only checks the setting on some other route, or stop-editing leaves metadataSessionOn true, the next session begins in a stale state. The fix probably belongs in the editor event handlers, not in the dialog, because the dialog only persists the value.

The test should mirror how the dialog saves the option: write "True", reload the config, start editing, and assert the flag is on with exactly one frmMetaSelSess open. Stopping without saving raises prompts, so I wrap StopEditing(False) in ModalAnswers and then assert the flag is off. Cleanup resets the setting to "False", closes any leftover forms and finishes the app, so other tests are not affected.